Small readability cleanup across the web services. Several query helpers use throwaway or cryptic local names, or hold a result in a temporary only to return it on the next line. That makes the code harder to scan. Behaviour must not change.

In the engine service, InfosAsync builds its result into a local named engines. It does this by awaiting a query on db.ExecutionEngine with AsNoTracking, filtering by id when one is given, ordering by Name, projecting into an anonymous shape, then mapping to EngineInfo and calling ToList. The very next statement returns that local, and nothing else reads it. So the local adds nothing. I'll return the awaited expression directly instead. The now timestamp stays as it is, and so do the filter, ordering and projection, so the output is identical.

The same cleanup runs through the sibling service code. Vague names like q, it, tr, id, basic and selected become names that say what they hold: events, items, video, transcript, latest, sources, access. Each is a plain local rename with every use updated, with no change to queries or results. There is nothing new for a test to check. The existing tests for engine listing and the workspace queries just need to keep passing, and a build confirms no stale reference is left.